The pile base-resistance method base class does not bind its self-diagnosis members to the IErrAutoDiagnosi interface correctly. Its two Controlla overloads are not mapped to the interface, and Equals is mapped to it instead. As a result, the class probably fails to compile against the interface. Callers working through IErrAutoDiagnosi should reach the parameter checks, and Equals should simply override Object.Equals.

The abstract class (the Equals comment refers to GeoPaloMetQb) offers two checks. One is the MustOverride Controlla(aee As IErrAscoltatoreEsteso), which counts errors through a listener. The other is the parameterless Controlla(), which builds an ErrAscoltaEccezione and delegates to the first. Neither carries an Implements clause. The only member tied to the interface is Equals, which says Implements IErrAutoDiagnosi.Equals. The interface's real contract is probably the two Controlla overloads and not Equals, so the mapping is backwards. VB would report the unimplemented Controlla members and reject the Equals binding.

My fix is to add Implements IErrAutoDiagnosi.Controlla to both overloads and let VB pick the matching interface member by signature. I also drop the Implements clause from Equals so it stays a plain Overrides of Object.Equals. Its behaviour does not change: it returns False for Nothing and otherwise compares only by the type test. A MustOverride member can carry an Implements clause, so derived classes that override Controlla(aee) are dispatched through the interface with no change of their own. That does not cover the new Qs method classes, which inherit GeoPaloMetQs rather than this class, so their base class still needs a look for the same mapping. A test should cast a concrete method to IErrAutoDiagnosi and call both overloads. It should confirm that the derived override runs and that the parameterless overload returns the same count as the listener overload.